In the web-service call method, a local variable named `timeStamp` actually holds the domain-qualified Windows user name. That name misleads anyone reading how the secured header's token and echo message are filled. Give it a name that says what it holds, with no change in behaviour.

Right now the method builds `System.Environment.UserDomainName + "\\" + System.Environment.UserName` and stores it in a string called `timeStamp`. It then copies that value into `sWSH.AuthenticatedToken` and `sWSH.EchoMsg`. No time value is involved anywhere. A reader would expect a hex timestamp like the ones the helper functions build elsewhere, and could "fix" it by swapping in one of them. Renaming the variable to `userName` removes that trap. The header's `Username` field is assigned the same expression inline, so I could reuse the variable there too. I'm leaving that line alone to keep this a pure rename.

This is part of a wider cleanup that renames misleading names, such as the `hex1`…`hex9`, `YLen` and `rmksNonce` names in other files. All of these should compile and run exactly as before. The declaration and its three uses are the only places that change here. A test should still confirm that `AuthenticatedToken` and `EchoMsg` both equal the domain-qualified user name, and that `DataContent` is still the uppercase hex of the command data.